The access token service code that talks to the server is hard to read because its local names say nothing. The checksum work uses names like tempChk and temp3, the two output parameters are just outParam1 and outParam2, and both catch blocks call the exception eRROR. A reader has to trace each variable to learn that one output feeds the approval flag and the other feeds the attempt-expired flag. I want names that state what each value holds, so the code is easier to review and maintain. Behaviour, SQL parameter names and result codes must not change.

The method builds a command, encodes the online memory checksum, and reads back three output values. To encode, it swaps the two 16-bit words of onlineMemoryCheckSum into tempChk, so 0x12345678 becomes 0x56781234. It then writes that value into a four-byte array, most significant byte first. On return, outParam1 is bound to @flagsToSetMSB and ends up, low byte only, in approvalFlag. outParam2 is bound to @flagsToSet and ends up in isAttemptExpired. temp3 rebuilds a 32-bit value from the returned memChecksum bytes, and the words are swapped back into onlineMemoryChecksumFromServer. Both catch blocks copy the message into errorString, set resultValue to 6 and close the connection.

None of this is wrong. The trouble is that the names hide the meaning. outParam1 and outParam2 only make sense once you follow them down to the assignments they feed, and the SQL names @flagsToSetMSB and @flagsToSet do not help either. So I'll name the C# variables after their destinations: approvalFlagParam and attemptExpiredParam. tempChk ends up holding the word-swapped device checksum, so swappedChecksum says what it is. temp3 holds the value assembled from the server's bytes, before the swap back, so I'll call it serverChecksum. That word fits because it is still in the server's word order at that point, and the existing comment right after it explains the swap. eRROR becomes the conventional ex in both catch blocks.

One tempting option is to rename the SQL parameter strings too, since @flagsToSet is as vague as outParam2. I won't. Those strings are the contract with the stored procedure, and changing them would break the call, so the ParameterName values stay exactly as they are. Another option is to pull the word swap and byte packing into a shared helper, because the same swap logic shows up on both the send and receive sides. That would change structure, not just readability, and it is worth doing as a separate step. For now I'll keep this to renames only, so the arithmetic is untouched and the review is trivial.

The things to protect are the ones that are easy to break by accident during a rename. Every use has to move together: the four byte extractions, the null checks and TryParse calls on both output parameters, and both lines that form onlineMemoryChecksumFromServer. The masks, the shifts and the & 0xff truncation must not change. A value like 0x1FF must still give 0xFF, and an unparseable value must still leave outVal at 0. I also need to keep approvalFlagParam on @flagsToSetMSB and attemptExpiredParam on @flagsToSet. Swapping those two would compile cleanly and quietly exchange the two flags.

Nothing outside the method should need to change, since every name here is local. The second catch block, further down in the file, follows the same pattern and gets the same ex rename so the two stay consistent. I'll search the file for any leftover tempChk, temp3, outParam or eRROR to make sure nothing stale remains.

A test should pin down behaviour that is independent of naming. An input checksum of 0x12345678 should be sent as bytes 56 78 12 34. Those same bytes coming back should restore 0x12345678 in onlineMemoryChecksumFromServer. @flagsToSetMSB should map to approvalFlag and @flagsToSet to isAttemptExpired, with low-byte truncation. An exception should give resultValue 6, a false return, and the exception's message in errorString.